While the mom tutorial is running, reopening the rabbit shop should keep offering that shop's tutorial rabbit kinds on every open. Today later opens may not reliably show them, which can leave the player without the rabbit the tutorial expects them to buy.

In this test the player claims the level-up rewards and builds Part0 and Part1, and MomTutorialManager reports the tutorial as in progress. Then AddRabbit opens the shop and the tutorial tap buys at once. Nothing checks what the shop offers when the player opens and closes it several times before buying. My guess is that the tutorial kinds are only offered on the first open, or get replaced by a random pick on later opens. I still need to check how the shop chooses its offer while a tutorial runs.

The fix I want is for the shop to offer its tutorial kinds on every open while the tutorial is in progress, not only on the first. Because the shop contents may vary between opens, the test should loop. It taps AddRabbit, shows UI/RabbitShop and taps UI/RabbitShop/Close, three times in a row. Each time it asserts that Rabbit1(Clone) and Rabbit3(Clone) are in the listing. After the loop, the existing buy path should still run and pass as before.